In Band Settings, adding a band with an odd band width picked from the list sets the top and bottom frequencies wrong. For a center of 806 MHz and a width of 35, the edges should be 788.5 and 823.5. Today the half megahertz is dropped, so the band is not centered where the user asked.

The band settings window works out the edges from the center frequency and the chosen width. It sets topFrequency_TextBox to the center plus bandWidth.Value_MHz / 2 and bottomFrequency_TextBox to the center minus the same amount. Value_MHz is probably an integer, so dividing by the integer 2 truncates. An odd width such as 35 becomes 17 on each side, and the band comes out 34 MHz wide. The smallest fix is to divide by 2f. That makes the half a float, keeps the .5, and leaves the rest of the calculation and the text formatting as they are. Changing Value_MHz itself to a float would reach every other place that uses it, which is a bigger step than this bug needs. Even widths give the same result either way.

The test opens BandSettingsWin in "Add" mode and shows it. It types 806 into the center box and sets the width combo box to 35. It then opens and closes the dropdown, which is probably what triggers the recalculation. Finally it parses both edge boxes and asserts 788.5 and 823.5. The test file needs System.Windows.Forms and ExpoMRF4Utility imports to reach the form and its controls.